The diameter stepper's previous/next buttons sometimes keep stale or empty labels. This happens when a button, or its label, is inactive at the moment the label is written. The labels should always show the right neighbouring diameter, or be cleared, whether the button is visible or not.

In scaleDiskButton, both the diameter setup that reads saveDiskJson and SetupOneSize look up the labels with GetComponentInChildren<Text>() on buttonPrev and buttonNext. Without an argument, that overload skips inactive objects. If a button has been hidden with SetActive(false), for instance at the minimum diameter, the lookup probably returns null and the text write fails. The same happens while the rim card's holder is still closed. Either way the label is never updated, so it shows an old value once the button is shown again.

Passing true includes inactive children, so the Text is found whatever the button's active state. I prefer this to activating the button just to write its label. That would be order-dependent and could flash the button on screen. scaleDiskButtonAll has the same pattern for its prev and next labels and gets the same fix. Its currentScaleText lookup is probably fine as it is, though I should still check it. A test should start with a hidden prev or next button, run SetupOneSize, and check that the label text is set, or empty, when the button comes back.